The category bar misbehaves in several edge cases. Disposing it frees a font the caller assigned through `Font` and still owns. A default image the bar loaded itself leaks when the caller replaces it. Setting a category's `Client` to null, or adding a category without a client, makes painting, layout and painter changes throw. A negative `SelectedIndex` is not ignored. After a category is hidden, clicks inside the open panel that moved up over its old place can be taken as header hits. Each case should behave sensibly so callers can rely on ownership and visibility.

Disposal calls `font.Dispose()` directly. After a caller sets `Font`, that field probably holds the caller's object, so the bar frees something it never created. The fix is to remember the font the constructor builds in its own field and dispose that one, whatever `font` points to later. The title font starts as the same object as the default font, so its guard now has to skip both the current `font` and the owned font. Otherwise the default title font is freed twice once the main font has been swapped. The test should set a fresh `Font`, dispose the bar, check that the caller's font still works, and check that the original default font and title font are dead.

The image setters clear `OwnsBigImage` and `OwnsSmallImage` but drop the old reference without freeing it. When the flag is set, the bar loaded that image itself and nobody else holds it. So the setter should dispose it before overwriting, but only if the new value is a different object. Reassigning the same image must not free it. Images the caller passes in are never owned, and they stay untouched, as the existing `Dispose` test already checks.

A null client becomes possible once the `Category.Client` setter stops dereferencing the new value. In this file, three places assume a client exists: the paint path calls `cat.Client.Paint`, the `Painter` setter writes `cat.Client.Painter` for the active category, and the bounds code writes `cat.Client.Bounds`. Each needs a null check. Without a client the open area is just filled with the face colour. The painter also reads `item.Client.Flags` for the current item, so that check needs the same guard. A test should clear the open category's client, take a snapshot, select a clientless category, switch style and sample a pixel in the open area.

The select-by-index routine only rejects `categoryIndex >= count`, so -1 reaches `cats[categoryIndex]` and throws. Rejecting negative values too keeps the current selection, matching how out-of-range values above the count are treated. The test already covers index 2 and should now also set -1 and assert the selection stays at 0.

Header hit-testing first retries the last-hit category, `hitLayer`, without checking whether it is still visible. A hidden category keeps the bounds from its last layout. If the open panel has since moved up over that spot, the stale header still wins the click. The loop also returns null early when `Y < cat.Index`, on the assumption that headers are stored top-down. A hidden category's stale `Index` breaks that ordering, so the early exit should apply only to visible categories, and `hitLayer` must be visible to be used. I could instead reset hidden categories' positions on hide. But the hit test is where the stale data does harm, and that approach would need changes wherever visibility flips. The test should hide the middle of three categories, open the last one, click on its first item's text, and expect exactly one Click event for that item.

Other code changes alongside this one but is not part of this file. The category's client setter stops throwing on null, the empty enumerator replaces null, and `Dark` gets restored when `Dark2` is absent. Those deserve their own checks.